The post-processor code that fits the r-dependent S21 model (the residual calculation, the golden-section offset search and the per-frequency r-dependent setup) no longer builds cleanly. It reads and writes matrix entries through get_/set_ accessor calls, and it uses bare Abs, Sqrt and Exp and a bare j. With the current project setup these names are ambiguous or do not resolve. I want these routines to compile again and to give the same numbers as before. Other post-processor files are being brought into line the same way, and this one is blocking the build.

CalcResidualL2, calcRDependentValues and the r_track/S21 setup all touch matrix entries through get_Element and set_Element. The RealMatrix and ComplexMatrix types have an Element property with row and column arguments. Calling its accessors by name is not something VB accepts, so I am switching every read to Element(i, k) and every write to an assignment to Element(i, k). A single consistent style is also easier to read. The related files already use Element(...) or the default indexer, so the matrix classes support it.

The second problem is unqualified math names. The code calls Abs, Sqrt and Exp without qualification, sometimes on a Double and sometimes on a Complex. Whatever used to make these resolve, most likely a module-wide import of System.Math together with the complex helpers, now makes them ambiguous or points them at the wrong overload. I could restore a global import, but that brings the ambiguity back the next time someone adds a helper. I would rather qualify each call by what the argument actually is. The magnitude of a complex S21 value, of S21fac, and of S21fac*sum − S21 goes through modComplexFunctions.Abs. The complex spreading term exp(−j·k0·r)/r goes through modComplexFunctions.Exp. Real square roots go through Math.Sqrt: phi = (1+√5)/2, the distance from the x, y, z columns, and the root of BeamWalk_RxTerm*BeamWalk_RyTerm. The other files take the same approach.

The third problem is j. CalcResidualL2 starts each sum at 0 + j*0, and calcRDependentValues builds imag as 0 + j*1. Both depend on some ambient j. I will declare a local j As Complex = ImaginaryUnit at the top of each routine, as getRealMatrix does elsewhere. That keeps the expressions unchanged and stops them from depending on something defined elsewhere. I need to check that no parameter or other local in these routines is already named j. The inner loop counter is named jj, so it does not clash.

I have to pick the right overload for each call, because a wrong choice could compile through an implicit conversion and quietly change results. S21Sq and S21facSq in the magnitude-only branch must stay squared complex magnitudes. In r, the squares of the position columns are real, so Math is correct. Asin stays as it is. It takes a real ratio and probably still resolves to the real arcsine, but I should confirm that it is not ambiguous too. None of the logic changes. The NaN and non-positive weight test, InWeights.Element(i, 2) > 0, still skips rows in both loops. The 180-degree folding of columns 5 and 7 stays the same, and so does the r-weighted build-up of S11, S22 and W. I am leaving the known quirks alone as well: the r − r_offset spreading factor, and r_min/r_max being seeded only when i = 1.

Outside this file, the other post-processor files that use the same bare names need the same qualification, and some of them are already being updated. The other routines in this module still need a check for leftover get_/set_ calls or a bare j.

For tests, I want a small fixed case for CalcResidualL2: a known q, r_track, r_offset, weights, S21 and S21fac, with the expected residual worked out by hand. That shows the complex Abs is the one being used and that the sum starts at zero. For calcRDependentValues, I want a single-position case that checks one S21fac value against the closed-form EphiOverr·CosD2PolAngle·√(beam-walk)/CableFlexComplex, and checks that a row with NaN weight leaves S21fac, r_track and S21 unchanged. The golden-section search should still converge to the same r_offset on a synthetic data set.